The client service class has built up a lot of methods that nothing calls any more. These include the async retry helpers, the court-session case queries, logout, the loose-leaf record and internet-trial calls, the national e-dossier upload, the meeting tree queries, entry/exit status, and the microphone get, rename and put calls. Each one is more code to read, keep compiling and reason about. Some of them hide surprises, such as rewriting the shared base address. I want the unused ones gone so the class only offers what the client really uses. Everything still in use must behave exactly as before.

The class wraps HTTP endpoints around a shared base `url`. Most methods follow one pattern. The request is built and the response obtained on the caller's thread through `HttpHelper`. Only the body read via `ReadFromRespone` goes to the thread pool, and the result is cast to `JObject`, `JArray` or returned as a string. Next to these sit two async `TryDoAsync` overloads, which retry with a 3 s delay and rethrow once the counter runs out. There is also a synchronous variant that sleeps 500 ms between attempts.

I believe many of these methods no longer have callers. That covers both async `TryDoAsync` overloads, `QueryCase`, `QueryMergeCase`, `BeginCasesTrial`, `EndTrial`, `AddScheduling`, `Logout`, `QueryCaseList`, `MicRoleControl` and `UploadHYCourtId`. It also covers `QuerykdTdh`, `LoadFromWenshu`, `QueryCaseUrl`, `CaseDownloadState`, the three `...ForMeeting` tree queries, `PatchStatusMaterial`, `GetMicrPhoneInfo`, the empty `RenameMicName` and `PutMicrPhoneInfo`. Before deleting each one I have to search the whole solution for its name. I also need to check for any late-bound use, such as reflection or `dynamic` dispatch, because a plain search would not catch those.

Deleting is better than the alternatives the code seems to invite. One option is marking them `[Obsolete]`. Another is fixing their quirks. Those quirks include the unescaped query strings in `AddScheduling`, the JSON built by string concatenation and the `Substring` length assumptions in `QuerykdTdh`, and the meeting queries overwriting `url` for the life of the instance. Fixing code that nobody runs only spends effort and leaves the class as large as it is now. `[Obsolete]` would keep every dependency alive, including `pqfnUpload`, which only `QuerykdTdh` uses. Some similar helpers elsewhere in the service layer look just as unused, so those classes should get the same treatment.

Some edge cases need care. The synchronous `TryDo` stays, along with its summary comment. If anything referenced the async overloads, overload resolution could silently switch to another method, so I check for callers by name rather than relying on the compiler. The `milefen.Court.Client.Service.Upload` using can only go if `pqfnUpload` was its sole consumer here. `DataCenter`, `Enums` and `BusinessServiceException` may still be needed by the remaining methods, so their namespaces stay. Several `#region` blocks will end up empty. I leave the markers in place so the file's layout stays familiar, and they can be tidied later. `QueryCasePPTByIdForMeeting` and the other methods that remain are not touched in this work.

The other service files get the same cleanup. Unused methods such as `QueryEvidence`, `UploadPageHtmlAndMark`, `UploadUserOperation`, `GetTemplates`, `GetFuzzyWords` and `GetTTSAudioUrl` go, along with `using` directives that only they needed. Callers in the view models or UI projects probably need a look for stale references. If a removed method turns out to be wired to a command, the build should show it, but only if that reference is statically typed.

For verification, the main check is that the solution still builds with no new warnings about missing members. The remaining public surface should then behave the same. `PatchTest`, the login call, the dossier save call, `QueryCasePPTByIdForMeeting` and the synchronous `TryDo` should send the same URLs and bodies and parse results as before. A small test around `TryDo` can fix its attempt count and its return value after a final failure, so that this cleanup cannot disturb it by accident. An integration smoke run of the normal client flows should confirm that no path still expects one of the deleted endpoints.